The download chain command list in the Lforce project-file download helper does not line up with the commands the controller actually understands. Its names describe check and prepare steps rather than the operations the device runs, such as writing the application number, clearing flash, starting or stopping the PLC or HMI, or restarting. Two entries also share the value 1210, so turning 1210 back into a name is ambiguous. The command set should use the controller's own commands, with one distinct name per value, so logs and step handling report exactly which command was sent or received.

Today `DownloadChainCmds` lists entries from `None = 0` through `CAbortDownload = 23`, then `CIgnoreErrorStep050 = 109`, then a curve-data group at 1210–1212. Both `CInitCurveTransfer` and `CInitCurveDownload` are 1210, and the summary comment above the enum admits that converting 1210 to a name gives only one of them. Those names read like a generic download workflow (license, target, password, RSP/QSP checks) rather than the commands the device receives. So any log line or switch built from a raw command value can be misleading, and the alias at 1210 cannot be told apart at all.

I am replacing the members with names that describe the device commands, keeping the numbers 0 to 23 and 1210 to 1212 but giving each value exactly one name. Examples are `B_WriteAppNumber`, `C_DeleteFlashPLC`, `K_StartPLC`, `L_RestartController`, `M_SendAbort`, and `CD_DownloadFile`, `CD_DownloadFileFinished` and `CD_InitControlData` for the 1210–1212 block. The letter prefixes are unusual, but they group related commands. Keeping one of the 1210 aliases and renaming the rest would leave the old misleading workflow names in place, so I replace them all. The comment about the duplicate goes away because the duplicate no longer exists. `CIgnoreErrorStep050 = 109` has no counterpart in the new set, so I still need to check whether anything sends or compares against 109.

Every reference to the old member names across the project has to move to the new ones. That includes the helper's own step logic and probably callers in other strategy or test code. Any mapping that relied on the old meanings, such as treating 1210 as a curve transfer, needs rechecking against the new meaning. A test should confirm that the enum's values are distinct, that each value round-trips to a single name, and that the numeric values match what the device expects for each command.